Loading a save that has fewer entries than the scene's upgrade lists crashes the loader with an index error. This happens, for example, after new donut fryers are added to a scene. Scene entries with no saved counterpart should keep their inspector values, so older saves keep loading after content is added.

In DonutFrayer.NewStoveData, oldList is just DonutData itself, so the loop writes each saved field straight into the inspector entries. The loop runs to DonutData.Count and indexes SaveData.Instance.Donutfryer[i] with no check. The doc comment states the requirement outright: the save must hold at least DonutData.Count entries. When a scene gains fryers after a save was written, the saved list is shorter and the indexer throws. Loading then stops partway through.

The smallest fix is to stop the loop at whichever list is shorter. Both counts go in the condition. The leftover scene entries then keep their inspector values, and a longer save still has its extra entries ignored. Reallocating or padding the save list would be a bigger change. The sibling loaders (CupCake, ShakeGlass, PizzaGrill, Plates_Manager and the rest) have the same pattern and get the same bound, and their comments need the same update. A test should load a save shorter than the scene list and check two things: nothing throws, and the trailing entries keep their scene values.